In the work time agenda, the work time summary does not follow the day being viewed. If I open the summary for yesterday, go back to the agenda and switch to today, then open the summary again, it should show today's work day and additional calendar entries. Instead it can still show the previous period's times. The summary is what people use to check worked and planned time against the agenda, so it has to match the day on screen after every view change. The automated agenda test should cover switching back to today.

The resource calendar view model overrides OnViewChanged. It calls base.OnViewChanged and then calls UpdateWorkTimeSummaryData straight away. OpenSummaryView fills the summary view model once, on first use, and relies on that override for later refreshes. The likely cause is timing. The base view change probably only starts loading the new period, so the summary is rebuilt from whatever data is still loaded, which is the old day. That fits what the task describes: the yesterday-to-today switch leaves the summary behind.

I'll refresh the summary in LoadDataPost instead, after the base call, because that is the point where the period's data has arrived. I could keep the OnViewChanged override and add a refresh in LoadDataPost too, but that would still do a premature rebuild with stale data. I'd rather have one refresh, at load time. LoadDataPost probably runs on every load, including the first one and plain reloads. I still need to check that UpdateWorkTimeSummaryData copes when the summary view model has not been created yet. The comment in OpenSummaryView must change to say refreshes happen when the period is loaded.

The agenda test gets a new step. It goes back from the summary with BackToPreviousScreen and waits until the agenda's view model is on top of the stack. It then fires OnViewChanged for today through the "today" binding and waits until the summary lists "Field service, On-call duty". An earlier time clock test may already have ended today's work day, so today's entries can appear among worked or planned times. The check therefore merges both lists, leaves out task calendar items, and compares distinct, sorted titles. The expected facts gain "summary of today: Field service, On-call duty".